Search results attribute each hit to a source profile, but only the current user's messages get their master profile. Hits written from other members' devices carry the raw device ID, so they can't be tied to a person. Every hit should name its author's master profile. The search object types should also stop offering "not set" and "circle".

When a message becomes a PaQueryResultEntry, paqre_SourceMPFID is set to a master profile ID only in one case. If PeerCache.IsCurrentUser(m.UserID) is true, it becomes host.Settings.MasterProfileID. Otherwise it falls back to m.UserID, which for other members is a device profile ID. PeerCache can already find the master profile whose MasterProfileDeviceProfiles contain a given device ID, case-insensitively, under the m_profiles lock. I'll use that lookup for every author and keep m.UserID only when no profile matches. That is simpler than adding a second branch beside the IsCurrentUser check. I'll also move GetMasterProfileForDeviceID into PeerCache itself so the class no longer needs to be partial.

I still need to check that the current user's own master profile, with its devices, sits in m_profiles. If it doesn't, the user's own hits would regress to the device ID.

I'm also dropping ContextNotSet and ContextCircle from SearchObjectType, so any code referring to them has to be updated.

Tests should pin down three things:
- A message from another member's device resolves to that member's master profile ID.
- A device ID with different casing still matches.
- An unknown device ID comes back unchanged.